The console "send" command passes every message argument as a string. Handlers that take a boolean or an integer, such as the Director's OnApplicationPause, cannot be driven from the host or from tests. "send Director OnApplicationPause true" should deliver a real boolean so that pause analytics can be tested.

Right now the "send" case in the host's command handling joins every word after the message name, trims surrounding double quotes, and hands the result to Engine.SendMessage as a string. If there is no argument it passes null. A handler such as OnApplicationPause(bool) then gets "true" as text, which probably fails to bind, so the menu test can never check that "Analytics: Game Suspended" is logged. I want to convert the argument text before sending it. I try bool.TryParse first, then int.TryParse, and keep the original string if neither matches.

I considered looking up the target method's parameter types and converting to match. That would be more precise, but it needs reflection against whatever Engine.SendMessage resolves, so simple guessing is enough for a debug console. There are trade-offs. Quotes are trimmed before parsing, so a quoted "true" or "42" still becomes a bool or int and cannot be sent as text. Floats stay strings. bool.TryParse ignores case. The new menu test pins the boolean path.